When a sheet is exported with DataTableToExcelss and no main title is given, the layout is probably wrong: a blank title row is likely still written. The sub-title ("按月") should be row 0, with the column header row right below it.

I think the exporter reserves a fixed block of rows at the top: main title, sub-title, then column headers. With an empty first argument, the title row is probably still created or still counted in the row offsets, so the sheet starts with a blank line. The real content is then shifted down. I'll confirm this in the code. The cleaner fix is to add a row only for each heading part that has text, and to keep a running row index that the header, data and any merged regions all read from. Patching one hard-coded offset would not do, since other combinations of empty arguments would break the same way.

Edge cases to check: merged ranges that span the title width must move with the new index, and multi-level headers (the GetTitleRows path) must start at the right row. The footer values ("制表人", "日期") should come after the data no matter how many heading rows were skipped. The existing cases with a non-empty title must keep their layout. The new test should pin down that row 0 holds only "按月" and that row 1 is exactly "名称|销售数量|销售金额|备注".